Passive spells that grant mana regeneration or cast speed lose the fractional part of their value. For example, a spell with "ManaRegen:1.5" only adds 1 regen, and a spell with a CastSpeed value of 0.5 adds nothing. Items already keep fractions for these stats, so the same number behaves differently depending on whether it comes from an item or a passive. Fractional passive values for mana regen and cast speed should be applied in full, so that designers can tune passives in small steps and the results match items.

In the stat-aggregation code of PlayerScript, addedMANAREGEN and addedSPELLCOOLDOWN are already floats. Item contributions keep their fractions. In the passive spell loop, though, both the Effect1 and Effect2 branches for "ManaRegen:" and "CastSpeed:" parse the value as a float and then cast it with (int) before adding it. The comment above the accumulators even records this split: items keep fractions and passive values are truncated. That truncation is the whole bug. 1.5 becomes 1, and anything below 1 disappears.

The fix is to drop the (int) cast in those four branches so the parsed float goes straight into the float accumulators. I will also rewrite the comment to say that both items and passives keep fractions. I am keeping the scope narrow on purpose. Other branches such as "Atk:" or "Area:" feed int or percentage fields, and they probably follow their own rounding rules, so I won't change them here. I also won't change the type of the accumulators, because they are already float. The downstream mana regen and cooldown calculations presumably already handle fractional totals, since item values like 0.5 reach them today. I should still check that nothing later casts these totals to int.

There is an existing battle wave test. It equips Acc2 with 0.5 ManaRegen and gives Wisdom1 "MaxMana:20.5". The test should also set Wisdom1's Effect2 to "ManaRegen:1.5". That gives base 2, plus 0.5 from the item, plus 1.5 from the passive, for a total regen of 4. The expected manaRegenRate then becomes 0.25 instead of 1/3.5, which pins down that the fraction survives. Max mana should stay at 160. Cast speed follows the same code path, but it isn't covered by that test; a similar assertion would be worth adding if it's cheap.